When `AS_ApplyUpdates` or `EjecutarSQL` times out, the component reconnects, logs in again and silently sends the same Delta or statement a second time. The server may already have applied the first one, so updates can be duplicated without anyone knowing. A timeout on these two calls should not repeat the work. The connection should still be restored, and the caller should get an error so it can decide what to do. `GetRecords` should keep its current retry.

Right now the `System.TimeoutException` handler in `AS_ApplyUpdates` calls `InicializaServer` and then calls `AS_ApplyUpdates` again with the same `ProviderName` and `Delta`. `EjecutarSQL` does the same with the same `pDataIN`. A timeout only means the reply never arrived. The server may well have committed the work, so a blind resend can apply a Delta or run a statement twice. Read-only calls such as `GetRecords` are harmless to repeat, which is why I'm leaving those alone.

In both write paths I'll keep `InicializaServer`, so the next call finds a working channel. Instead of resending, I'll throw a `COMException` built from the exception type name plus the existing `Message` text, matching how the other handlers report to COM callers. I'm not returning `DBNull.Value` or a return code, because that would look like success or an ordinary failure. The caller has to know the outcome is unknown.

Rebuilding the channel means `Set_Appserver` (probably reached through `InicializaServer`) replaces `this.com`. The old channel is likely faulted after a timeout and is never closed today. I'll abort it through `IClientChannel` before creating the new one, guarding against null on first use.

The reconnect test needs to change. After a host restart, the first `AS_ApplyUpdates` and `EjecutarSQL` should throw a `COMException` whose message contains the timeout text. An immediate second call should succeed on the rebuilt channel. `GetRecords` should still reconnect and return normally.